The team selection screen fails when a team's logo cannot be loaded. Instead of the team showing up with an empty logo, building the roster stops at that team. A missing logo should leave that button without a sprite, and the rest of the screen should keep working normally.

Right now CMPSelectTeamContent loads a TeamLogo sprite for each team and assigns it to p_Image.sprite. It then sets TeamLogo.name to team.TeamID without checking. When the load returns null, that assignment throws. The existing null check only logs l_logoLocation, and it runs after the name is set, so it never gets a chance to help. Its own comment admits this: a missing logo has already failed at the name assignment. The fix is to guard the rename with a null test. Assigning a null sprite to the image and adding null to TeamLogos is harmless as far as this code shows. The button setup and the logging check that come after can stay as they are.

I'll also reword the comment on the logging check so it says what now happens: the button simply has no sprite. I'm not reordering the code or returning early, because the roster item should still be built and clickable.

Whatever later reads TeamLogos may not expect null entries, and that probably needs a look. A test should load the screen with a team whose logo path does not exist. It should check that the screen builds without an exception and that the other teams get their buttons and logos.